The ad rotation in AdsManager keeps its current slot in a field called Rnd. That name suggests a random pick, but the value is a deterministic counter. It steps through slots 0 to 8, resets to -1, and is saved under "AD_TO_SHOW" so the rotation carries on in the next session. Anyone reading ShowAd is pointed toward randomness that isn't there. The field needs a name that says what it holds, and the comments that mention it need to match. Ad behaviour and the saved preference must stay exactly as they are.

The field is private and static. It is loaded once from PlayerPrefs under "AD_TO_SHOW" with a default of -1. In ShowAd it drives a chain of comparisons against 0 through 8, and each slot calls Heyzap, ShowInterstitial, Unity Advertisement with a Heyzap fallback, or Chartboost. Before those branches, any value above 8 is reset to -1. After them the field is incremented, written back under the same key and saved straight away. Nothing about this is random. The name Rnd is the only thing suggesting it is, and the problem is purely readability.

I'll call it adToShow. That matches the PlayerPrefs key it mirrors and says what the value means. I'm deliberately leaving the key string "AD_TO_SHOW" alone. Renaming it would orphan the value already stored on players' devices, and every install would restart the rotation at -1. I'm also not going to make the selection actually random, or turn the if/else chain into a switch or table. Either would change or risk changing behaviour, and this change should be a name change only. Because the field is private, its references should all live inside AdsManager. That means the Awake-style initialisation, the reset check, every slot comparison and the increment-and-save at the end. The summary on ShowAd says "picked by Rnd", so it has to change too, or the comment would point at a name that no longer exists. The same kind of cleanup goes to a few similarly unclear names that change together with this one: ran, fooPlayer and the misspelled handelFailed.

The edge cases are the ones the existing logic already has, and I'm not changing any of them. A first run gets -1 and shows nothing. A stored 9 resets to -1 on the next call. Slots 1, 2, 6 and 7 share ShowInterstitial. Slots 3 and 8 fall back to Heyzap when Advertisement isn't ready. The comment claims one call in every ten shows nothing, and that should still hold word for word.

Any test should pin down that behaviour is identical across the rename. Starting from -1, ten consecutive ShowAd calls should visit -1 and then 0 through 8. The value saved under "AD_TO_SHOW" after each call should be one more than the slot just used. A stored value of 9 should reset on the next call. A value persisted before the change should still be read and continued from.